The camera code no longer builds. It compares the user's quality setting against a quality enum and member that do not match the type the settings actually use. The rule should stay as it is: the lowest quality level renders both cameras with the forward path, other levels use deferred lighting, and the low level skips the vignette blur animation. Callers should also be able to shake a player's camera immediately without passing a delay. This is part of a wider cleanup so that input-mode and mouse-mode checks across the project compile again.

Right now CameraManager checks `UserManager.master.s.quality` against `QualityMode.Fastest` in four places. The first two are the first camera's rendering path setup and the second camera's setup in AddCamera. The other two are the vignette fade-out and fade-in branches, where blur is only lerped when quality is not the fastest level. The settings field is actually typed as `GameQuality`, so these comparisons don't compile. The lowest level of that type is `Low`. The intent in the comment still holds: the bottom quality tier gets forward rendering and every other tier gets deferred lighting.

I'm replacing each `QualityMode.Fastest` with `GameQuality.Low` and leaving the branches themselves alone. That keeps the forward/deferred split and the skipped blur exactly where they are. I could compare on the integer value instead, or add a helper like "is low quality", but a plain enum comparison matches what the rest of this cleanup does. The other CharController checks are moving to `InputMode.Controller` and `MouseInputType.Default` in the same way. One thing needs a look. AddCamera still calls `SetQuality((int)UserManager.master.s.quality)`, so the integer values of `GameQuality` have to line up with the indices SetQuality expects. I'll check the enum's declared order before relying on that cast.

Separately, `ShakeCamera(int player, float delay, ...)` forces every caller to pass a delay. I'm giving `delay` a default of `0f` so a plain `ShakeCamera(player)` shakes right away. The existing `mag` and `dur` defaults of 0.2 and 0.6 stay the same. Callers that already pass a delay keep their behaviour. The early return when `camShake` is off is untouched.

Other files change alongside this one: input-mode, mouse-input-type and attack-input enum references, a time-of-day move value, and some unused `using` directives for AntiCheat, SimpleJSON and Photon. Any remaining reference to the old quality name elsewhere in the project will need the same fix, so I'll search for it. For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. With quality set to `GameQuality.Low`, both `theCameras[0]` and `theCameras[1]` use `RenderingPath.Forward`. Any other level gives `DeferredLighting`. And at low quality, `cameraV[i].blur` is not changed during the inventory vignette transitions.